RandomSorting in GameController_e204W4_G2 does not shuffle fairly. Some orderings come out too often and others never appear, so shuffled content in the game looks predictable. Every permutation of the array should be equally likely.

Right now RandomSorting walks i from 0 up to the array length. At each step it swaps ary[i] with ary[rand], where rand comes from UnityEngine.Random.Range(0, i). The integer overload of Range excludes its upper bound, so rand is always strictly below i. That makes it Sattolo's algorithm, which only produces single-cycle permutations, so no element can end up in its original slot. At i = 0 the range is (0, 0), which probably just returns 0 and gives a harmless self-swap. The doc comment even describes this behaviour as intended, but it is exactly why the shuffle is biased.

The fix is to pass i + 1 as the bound, so i itself is a possible pick. That turns the loop into a proper forward Fisher–Yates shuffle, and the doc comment needs rewriting to match. Empty and single-element arrays still work. A test should shuffle a small array many times and check that every permutation shows up at roughly equal frequency, including the identity permutation.